The Office 365 sync code, which is now being built, reads a mail domain's host and the Office 365 domains of its organization. The ExchangeMailDomain entity exposes neither, so that code has nothing to call. The entity should give each domain's host and its organization's Office 365 domains.

ExchangeMailDomain already carries OwnerId and OrganizationId. It also has a computed property that finds the organization's first active top-level O365Subscription through a fresh Core.UnitOfWork repository. The sync members being wired into Office365ServicesTransaction probably read a domain by other names: a host id and a list of linked Office 365 domains. So I add HostId as a plain alias over OwnerId. That keeps a single stored field and avoids a new column. I add LinkedO365Domains on the same pattern as the existing subscription lookup: query ExchangeMailDomain rows where the organization matches and IsOffice365 is true, and return them as a List, which needs System.Collections.Generic.

One edge case is that the list includes the domain itself when it is an Office 365 domain. Another is that each read hits the database. A test should check that LinkedO365Domains returns only IsOffice365 rows of the same organization, and that HostId equals OwnerId. The calling sync code in the other transactions still needs a look to confirm that it uses these names.